The core repository and business-logic code still lives under the VALMEBEX namespace. It should move to the FM namespace. This file is one of them, and it needs to follow so it keeps compiling against code that is already being renamed.

Right now PrescriptionTemplateRepository is declared in VALMEBEX.Core.Repositories. It imports VALMEBEX.Common.Framework, VALMEBEX.Core.Businesslogic.Medication.SearchIndexing and VALMEBEX.Core.Repositories.Impl. The rename is happening project-wide: sibling repositories such as DatabaseMergeRepository and KJRestInterface are moving to FM.Core.Repositories and FM.Core.Repositories.Kjernejournal, and the business-logic namespaces they use are being renamed too. Once those targets exist only under FM, this file's VALMEBEX imports stop resolving. So I am moving the namespace to FM.Core.Repositories and pointing those three imports at their FM equivalents.

The other files are doing the same thing, and I am following their pattern. Namespaces that may not have moved yet, such as VALMEBEX.Common.ClientServerApi and VALMEBEX.Common.DataModel, keep their VALMEBEX import and get an FM import added next to it, so types resolve during the transition. The edge case is that the same type name might exist under both prefixes and cause ambiguity, so that needs a look. The test is simply that the solution builds and anything that resolves IPrescriptionTemplateRepository still finds it.